Several buff bookkeeping bugs in the runner's attribute code are still open. A trigger buff removed by its source still fires on the matching trigger and grants its bonus. Skill charge and skill time bonuses grow with every refresh instead of reflecting the active buffs. Switching character does not recompute the attribute and EXP bonus totals. Buff-driven stats must match the buffs that are actually active.

In the removal path, buffs come out of `buffs` and their effect types are collected for a refresh. A `TriggerBuff`, though, also sits in `triggerBuffs`, and that entry is left behind. `UpdateBuffTrigger` probably walks `triggerBuffs`, so a removed trigger buff can still activate and feed `CoinBonusRate`. I'll drop it from `triggerBuffs` next to the `buffs.Remove`. In `ReflashValue`, the `SpecificSkillChargeBonus` case sums into `CharaSkillChargeBonus` and `PetSkillChargeBonus` without zeroing them first. The existing comment says so outright. `SpecificSkillEffctTimeBonus` has the same flaw with `CharaSkillTimeBonus` and `PetSkillTimeBonus`. Each refresh stacks the active buffs on top of the old total. I'll zero those fields at the start of each case, the way a fresh sum should work. That is better than trying to subtract the removed buff's share.

The character-change path already refreshes `SpeedBonus`. The new character probably affects the `AttributeBonus` and `EXPBonus` totals too, so I'll refresh those as well. Tests should check that a trigger buff removed by source leaves `CoinBonusRate` at 0 after a jump trigger. They should also check that a relay character brings its own HP and Def. That second part probably depends on character-loading changes in other files.